The existing test of the Today module checks that a daily recurring appointment appears as separate rows for each day, but nothing covers what happens when the user deletes one of those occurrences. Deleting an occurrence should ask the host to delete it and pass along the series appointment together with the specific day the user picked. Without coverage, a regression could delete the wrong day or the wrong appointment unnoticed.

The test already builds a daily "standup" series and asserts that the Today module's appointment grid holds one row per day, for four consecutive days starting today, with the date in the "verdreckteSpalte" column (an unclear name, but it is the column the test reads). The module probably has a delete button, bbi_delete, that raises a DeleteAppointment event carrying TodayAptEventArgs, and that path is untested for recurring rows. An occurrence row probably shares its OID with its series, so what matters is that the event carries the series OID plus the day of the focused row, not something like the first occurrence's date.

I extend the same test instead of writing a new fixture, because the series and module are already set up there. I subscribe to DeleteAppointment, find the row dated tomorrow by reading the "verdreckteSpalte" column through GridView.GetRow, and focus it. Then I click bbi_delete and assert that AppointmentOid equals daily.OID and Day equals tomorrow. I pick tomorrow rather than today so the check tells a correct day apart from a default. The loop does not rely on the GridView row order, since it matches rows by date, and the click goes straight to the event, so no confirmation dialog should block it. That still needs a look.